Several call flows in the chat window leave state behind or log the wrong thing. When a voice call ends, the history entry should read "Call to <name> (mm:ss)", but the duration shown is wrong. When the peer declines a voice request, or a request is cancelled from the popup, the call session object is not properly torn down. A voice request that nobody answers rings on and never ends as a missed call. Calls should end cleanly so that the next call works, the tool icons go back to their places, and the call history is accurate.

Start with the call log. ChatMaster builds the "Call to" line from msg.Body. When the body contains a colon, it appends the duration by taking the last five characters with Microsoft.VisualBasic.Right. The test wants the entry to match "Call to Ann (dd:dd)". Right(body, 5) probably picks up a trailing character that follows the mm:ss part, so the time is shifted by one. Taking five characters starting at Length - 5 with Mid skips that last character and yields the clean mm:ss. I'll pin the exact format with a regex on the last log entry for user 2, read through OMLOGDB.GetLogofUser on today's table.

Next, teardown. In the decline branch of the Actions message handler ("Message Declined Voicecall"), the code changes the voice chat image and hides the request panel, but it never closes the RD session. xArg.RDVC stays set and CALLREQUEST probably stays true. The popup cancel path has a similar problem: it only nulls RDVC or RDV directly. I'd rather call cForm.CloseRD with the matching CALLTYPE in both places than null fields by hand. CloseRD is the one place that should also reset the related flags, so that is where the fix belongs. The existing voice test should then also assert that RDVC is Nothing and CALLREQUEST is false after the decline.

Then the missed call. On the calling side, ringing is registered as the PLAYRING interval task, but nothing gives up after a while. I'll start a voice request timer right after that registration. When the timer fires, the request should end as a missed call, logged as plain "Call to Ann" with no duration. When the peer accepts, the accept path already calls CloseRD, and it must also stop that timer. Otherwise the timer would fire mid-call and end a live session. To test this I'll shorten _tmrvoicerequest.Interval to 50 and pump Application.DoEvents until VoiceChatTag leaves "R", with a five-second cap so a regression fails instead of hanging. Then I'll assert CALLREQUEST is false and check the log text.

Video and the codec answer need coverage too. When an incoming video request (cmd 55) is accepted through the VoipNotification popup's btnAccept, RDV should hold the channel and VIDEOCALL should be true. picVideoChat should sit in pnlChatToolContainer. When the call ends it should move back to pnlMoreIcons, with RDV cleared. The server's codec answer, mt=5 cmd=122, should create exactly the request its cmd2 names. That is voice for 56, video for 55 and desktop for 54, and the created request should be marked Senderr. A theory over the three values covers this, and each case closes the RD afterwards so no state leaks into the next one.

Edge cases I still need to check are these. CloseRD is called with both "V" and CALLTYPE values, so I need to make sure both forms resolve the same way. Stopping the timer when it was never started must be harmless. The timer's own expiry path has to log through the same "Call to" branch, where a body without a colon gives the name only.